Watershed basins on a flat plateau far from its minimum fail. When a plateau must be flooded over more than 255 distance steps from its minimum, the whole zone should still land in that minimum's single basin. Large images with wide uniform regions depend on this.

Only a test is going in. It pins down how Watersheds2d behaves with Basins = true on a long flat zone. My guess is that flooding a plateau tracks distance from the lower border in layers. A counter limited to a byte, or a check against 255, would then probably wrap or stop past that depth. Pixels beyond it would get a wrong label or their own basin. I still need to read the implementation to confirm where such a limit sits, if it sits anywhere.

The test builds a 300 by 3 Gray8 image. Column 0 is 0 and the other 299 columns are 1, so the only minimum is at the left edge. Reaching the far end takes more than 255 layers. The test runs the watershed and asserts that every pixel equals the label at b[0, 1]. It checks all three rows so that no row can diverge. A single minimum means one basin, so any difference shows a depth failure. It does not depend on how labels are numbered.